Network, AbstractLogic, MonsterLogic and JailLogic expose the same backing fields under several alias properties. This makes it unclear which name is the real one and hard to trace where state changes. The redundant aliases should go, callers should use the backing fields directly, and behaviour should stay exactly the same.

In Network, shopOpenList, m_attendannceResult and isSentCreateCharacter each wrap one private field. m_dicHandler returns _protocolHandlers, and every Send method writes its reply handler through m_dicHandler[pid]. AbstractLogic, MonsterLogic and JailLogic also carry one or more alias properties for each of several fields: m_GlobalEffects, prm, characterController, _monsterSet, groupMobs and others. The aliases only pass straight through, so using the field directly changes nothing at runtime. I am removing the unused or redundant ones and pointing their callers at the fields, for example _protocolHandlers[pid] in the Send methods and globalEffects in ApplyGlobalEffect and RemoveGlobalEffect.

The comment near _protocolHandlers says Network.ShopAchievementRequests stores handlers "under its own name". That code probably used m_dicHandler, so it still needs a look and may need to be switched over too. Some aliases stay for now, such as _actionObject, mMobData and _status, so every remaining reference to the removed names has to move before the build will pass. A build plus a check that a handler registered in a Send method still fires on reply is enough to confirm nothing broke.